Buildings parsed from the server's area reply end up in the wrong place. The server reports their positions on a grid that starts at 180 on both axes, but the area lays buildings out on a grid starting at 0. Buildings coming from the server should land at the correct cell of the area.

Today ServerCoordinates on BuildingVO is a plain auto-property, so it is stored and never used. The area places a building by Coordinates. Anything that sets only the server value, as parsing the area reply will, leaves Coordinates unset, or holding whatever stale value it had. The server's grid starts at 180 on each axis, the same offset the expansions in the building list carry. The area's grid starts at 0, so the value has to be shifted before use.

I could convert in the parser or in AddBuildingsCommand. Putting the conversion in the ServerCoordinates setter is simpler: every path that sets it gets the right Coordinates for free. The origin goes in a named constant so other code can refer to it. Coordinates stays settable, so local placement still writes it directly, and the last write wins. A test should pin down that setting ServerCoordinates to (180,180) yields Coordinates (0,0), and that (185,190) yields (5,10).